The timed-perks shop test also checks what the boss-rush ticket does after its time runs out: the rush ending and the kill quota. That course is covered by a separate G33 test. The shop test should only check that buying the ticket starts the boss rush.

Today TimedPerksLastTheirTime buys the boss-rush ticket. It waits out the 4 s "3, 2, 1, Go!" animation and checks that isBossRushActive and fightingAgainstBoss are set and that monstersToKill is 0. It then waits a further 120 s and asserts that the rush is over and that monstersToKill is back to 10. That last part is the boss rush's own course, which the G33 test owns. Checking it here ties a shop test to rush timing and quota details, and a change to the rush would fail two tests for one cause.

I am cutting the test off after the start checks. The HardCurrency and Exceptions assertions stay, so the price and a clean run are still pinned. The comment above the test now points to G33 and no longer describes the quota being 10 lower. This matches the other suites, where overlapping checks move into the single test that owns each behaviour.